The publishing code that finds subscriptions by custom filter still reaches storage through an instance member and imports an old `WSEventing.Util` namespace, so it no longer fits the shared, path-keyed storage layer. Custom-filter matching should keep working against that storage.

Right now, for a custom filter dialect, the code calls `this.SqlStorage.GetCustomFilterSubscriptions(dialect.Dialect, dict, _configuration.FilePath)`. That treats storage as something each instance owns. But the storage is keyed by configuration path: that path is already passed on every call, and the new tests call `SqlStorage.StoreToDatabase` and `GetStorageFromDatabase` statically. So the instance indirection adds nothing. I'll call the type directly and drop `this.`. I won't keep a wrapper property, because it would only hide which store is used. I still need to check how `SqlStorage` resolves by simple name in this file, since the DAL namespace may not be imported here.

The `using WSEventing.Util;` directive should go. Probably nothing in this file uses it any more. A top-level `WSEventing` name also sits awkwardly beside the new `Common.WSEventing` helper class. Any other code that sets or reads the old instance member needs a look too. A test should pin down that a subscription stored for a given configuration path is returned by the custom-filter lookup when it runs with that same path.